The consolidation test only covers choosing two dossiers in the parameters screen and saving that choice. Nothing checks the consolidation run itself: that budget amounts and booked amounts from the chosen dossiers are summed into the current dossier. Nothing checks the warning shown when a chosen dossier file has been moved or deleted either. I want the test to run through all three: a budget consolidation, an accounts consolidation, and the moved-dossier case. A regression in the summing or in the missing-file warning would otherwise go unnoticed until a user consolidates real data.

The test today opens frmConsolidationParam over every *.FAEG file in the data path and ticks every row of the grid. It clicks tstConsolidation_Save and then asserts on the saved rows: two consolidation_details rows, the "Fabrique A ()" name, and the confirmation message. That is where it stops. The second screen, frmConsolidationConsolidate, is never opened under test, even though it does the real work: it reads the other dossiers and writes budgdetconsolbud and budgdetconsolcpt into budgets_items_details.

To reach it from a test I need to build the form the way the application does. That means calling ConsolidationConsolidate_Init with the current fabric name, the current period and a type, then showing the form. This happens three times, so a small helper taking the type is worth it. Type 1 is the budget run and type 2 the accounts run. Both starts ask for confirmation, so I queue a Yes answer in TestSupport.Answers before each click on tstConsolidation_Start.

The data has to make the sums easy to check. In the current dossier I insert a budget for the period with budgstatut 3 and a detail line on item R01 worth 50. I also book an entry of 10 on R01 through the existing Entry helper. In dossier A, which I open with its own DatabaseFAEG, I add an entry of 30 on the same item. I close that connection before the consolidation reads the file. OtherDossier is called with 100 and 200 for the two fabrics. I expect those to be their budget amounts on R01, which makes 350 for the budget run; that is probably right, but the helper needs a look before I rely on it. The accounts run should give 10 + 30 = 40. I also check that "Consolidation terminée !" is among the messages. Reusing the year variable in the existing consolid query keeps the period in one place.

The last case deletes dossier b and opens a fresh type-1 form. The grid dtgIn should still list the file: I find its row by the DossierIn cell, and StatutIn must read "Dossier supprimé ou déplacé". The warning about deleted or moved dossiers must also appear. Picking the row with Single, which needs System.Linq, also guards against the moved file being listed twice.

Bringing this form under test probably exposes two problems in frmConsolidationConsolidate itself. Its ResourceManager is built with typeof(frmEntries).Assembly. That probably resolves today only because both forms sit in the same assembly, so I point it at the form's own type. The consolStatut assignment takes the result of Get_DatasetScalarToInt directly. That helper's return type is probably not a plain int, though I need to check it, so I cast explicitly to int. That keeps the field assignment compiling and the intent clear. Neither fix changes what the form computes.

The test therefore pins down three things: the summed budget over the chosen dossiers, the summed booked amounts, and the "moved" status with its warning when a chosen file is gone. I keep it inside the same using block so the Dossier fixture cleans everything up. I delete b only after both runs, so the earlier sums still include it.